When I leave one of the wind pages and come back within about two seconds, the old refresh loop keeps going next to the new one, so drift gets recalculated and charts are redrawn twice as often. I want exactly one refresh loop running per page after it reappears.

Right now AnimationLoop runs while pageIsActive is true. It computes drift with wmc.CalcWindDrift and FindDriftMinMax, then waits before the next pass. OnDisappearing clears the flag, but the loop only checks it after its delay finishes. If the page appears again before that check, the flag is true again. The old loop then carries on, and the new loop started by OnAppearing runs beside it. The same pattern exists in ActiveMeters and in the target chart page, so all three need the same fix.

I'll give each page an int loopNumber. Each loop takes ++loopNumber when it starts and keeps running only while its number still matches. A CancellationTokenSource would also work, but a counter is smaller and needs no disposal. Because everything runs on the UI thread, incrementing it is fine. A test should pin down that after a quick disappear and reappear, exactly one loop is still running.